This configuration file refers to Frame and FrameType by bare name, but those names now resolve to more than one imported type. That makes the references ambiguous or wrong. They should always mean the tool's own layout-model types, and imports nothing uses should go, so the file builds cleanly.

The file imports both Configurator.LayoutModels and MetadataGenerator.Models.Layout. The mapper code referred to a Frame type in each of those namespaces, so a bare Frame here is ambiguous. FrameType probably has the same problem, though I still need to check which imported namespaces declare it. The file also imports Configuration.Models.Enums and LayoutModels.MenuModels. After the mapper rework and the enum moves (the mapper now casts to Configurator.LayoutModels.Enums), I expect nothing here still needs those two. They may even be where a second FrameType is coming from.

I could fully qualify every use, but a using alias for each name is one line per name and leaves the call sites alone. I'll alias Frame and FrameType to Configurator.LayoutModels and drop the two unused imports. I still need to confirm nothing else in the file depended on those namespaces. Since this is compile-time name resolution, the test is a clean build. Existing tests that build Frame objects with a FrameType should confirm they are the layout-model types.